Every caret-movement command (MoveDownCommand, MoveUpCommand, the word, line and document movers and the rest) repeats the same pair of constructors only to pass a select flag to its Select counterpart. This boilerplate clutters each class. The movement commands should be leaner, with identical behaviour for moving and for extending the selection.

Today MoveDownCommand keeps a private select field. A public parameterless constructor chains to an internal constructor taking a bool, and that constructor stores the flag. SelectDownCommand calls base(true) to get selection behaviour. The same scaffolding sits in MoveUpCommand, the word, line-start, line-end and document movers, and probably the page and visible-top movers too. That comes to two constructors with doc comments per class, all for one boolean.

I'll make the field internal, with a short comment saying the derived Select command sets it. I'll drop both constructors so the compiler-generated default one applies. Each Select command then assigns this.select = true in its own constructor. A plain Move command keeps select at false, as before. Derived classes in the same assembly can reach an internal field, and the field stays hidden from outside callers. External code could call only the public parameterless constructor before, and it still exists implicitly, so the public surface is unchanged. A test should confirm that each Move command leaves the selection collapsed and each Select command extends it.